On Mono, the camera preview stays blank even though a frame reaches the view. The test only checks that the view has an image, so it passes anyway. The preview must really appear on screen, and the test has to catch it when it does not.

Today the hardware test clicks bt_Play, pumps until view.Image is non-null and asserts that. That only proves SetImage assigned a bitmap. On Mono, a 24-bit bitmap whose size exactly matches the PictureBox draws nothing. So the control holds the image while the screen shows only the background. The fix in SetImage copies the converted frame into a new Bitmap, which is 32-bit, and disposes the 24-bit one. The caller may still reuse its MV.Image.

The test should pin down what the user actually sees. After the image arrives, I pump a little longer so a paint happens, then CopyFromScreen over the view's area into a bitmap. The comparison waits until the end, after the form closes and the cameras disconnect, so a failing assert doesn't leave hardware running. The check is that the centre pixel differs from view.BackColor. A dark frame could match the back colour by chance, but that is probably unlikely with a live camera.